Two chat messages for the Tài xỉu mini game lose information when they are converted. When the chat box opens, the resulting message gets no history list of its own, so it relies on something else already providing one. Chat updates also drop each line's user id. The chat view needs both: a history list it can always fill, and who sent each line. Without them it cannot reliably show the room's lines or tell which lines are the player's own.

In the MINI_GAME_CHAT_BOX_OPEN case, the MsgSicboChat initializer sets the guess type, the max and min totals and Message, but it leaves HistoryChatBox unset. The loop over chat.ChatBoxInfoList that follows then adds to that list. A comment admits the list must already exist, which probably means MsgSicboChat would have to initialize it itself. Depending on that is fragile. I would rather assign a fresh List<ChatBoxInfo> in the initializer, as the update case already does. That keeps the two cases alike and does not depend on the model class. The update case copies only UserName and Messages into each ChatBoxInfo. The chat view now works per session and per user, so it needs UserId as well, and I copy it from the incoming entry. The guess result field still stays unset there, and I narrow the comment to say only that.

Edge cases: an empty ChatBoxInfoList should still give an empty list, not null. The stale comment above the open case goes away. A test should open the chat with a line already said in the room, check that it is displayed, then send an update and check that lines carry their sender.